The editor-camera wiring (vegetation service, simulator configuration, logic camera factory, and the editor camera service itself) is repeated in the services example scene and the training manager editor example. Keep the two copies from drifting apart so both set up the editor camera the same way.

Today the training manager editor example binds IVegetationService to a fresh VegetationService, binds TellaDor.Configuration.IConfiguration to a new SimulatorConfiguration, binds the IFactory for LogicCameraSetting/CamParams/ILogicCamera to LogicCameraFactory as a single instance, and binds TrainingManagerEditorCameraService with its interfaces. ServicesScene.Build does the same four bindings itself. The only difference is that ServicesScene keeps a reference to its vegetation service in scene.Vegetation. I'll move the four bindings into a public static helper on ServicesScene that takes the container and the VegetationService. That way ServicesScene.Build can still assign scene.Vegetation inline, and this example just passes a new one.

I'd rather take the instance as a parameter than have the helper create it, because that keeps the scene's reference intact. Once the bindings are gone from here, the TellaDor.Factories and TellaDor.Services.AWSCamera usings are probably unused, so I'll drop them. The bindings run at the same point as before, right after BuildCommon, so resolution order should not change. A test should resolve TrainingManagerEditorCameraService from both containers and check that the vegetation instance it gets is the one that was passed in.